Two gameplay tests fail at random because they assume a fixed layout around the starting bot, and the world is generated at random. The battle-frame turret test places a frame and a mob next to wherever the bot spawned, where a planetoid can block the shot or another mob can be nearer. It also watches only one turret, although a sibling turret may kill the mob first. The claw-binding test expects exactly one bound body, but a planetoid or star can overlap the bot's spot. Both tests should pass in every generated world.

The turret test now reuses whatever session is running. It builds a battle frame 400 units below the first bot's body and spawns a mob. It then steps up to 120 frames and waits for the green laser emitters of one particular `turret` to show active particles. After that it checks that this turret points at the mob within 0.2 radians and that the mob lost health or is gone. In a random world the bot's spawn point can lie next to planetoids, stars or other mobs. The frame may then aim at a different mob, or the shot may be blocked. Even in open space the frame has several turrets, and whichever fires first may kill the mob before the watched turret ever fires, so "fired" never becomes true.

For the spawn-point problem, I will start a fresh session and move the home bot to open space before building the frame. I will add a small helper that searches outward in rings of 150 units, trying angles in steps of 0.5 radians. It returns the first point that is more than a planetoid's radius plus 1000 away from every planetoid, and more than 1500 away from every star and every mob. I will zero the bot's velocity and step a few frames so the camera and the enable-on-screen logic catch up, then anchor the frame to the bot's new position. I considered shifting only the frame and mob away, but the game disables off-screen bodies, so the bot and the camera have to move along with them.

For the multiple turrets, I will stop watching a single turret. Each step, I will take the first turret in `frame.turretList` whose lasers have active particles, then run the angle check against that shooter. This is more faithful than removing the other turrets, which would change how the frame is assembled and is not what the test claims to exercise.

The claw test picks the first two enabled planetoids and feeds the callback three queries: the planet twice, then the bot. It asserts that exactly one body is bound, the planet. In a random world the small box around a chosen planetoid may also reach a neighbour. Likewise, a planetoid or star fixture may cover the bot's position. In either case the claw binds extra bodies and the single-body assertion breaks.

I will add a second helper that queries a 2-unit AABB around a body and collects the bodies of Cat3 or Cat10 fixtures. I take these to be planetoids and stars, the things a claw grabs; that still needs a look against the claw callback. When choosing planetoids, I keep only those whose box catches themselves alone. The expected bound set then becomes the planet followed by whatever catchable bodies lie under the bot, with duplicates removed, compared in order. The later query at the second planetoid, made through a different callback, should leave the count at that length. The order assumption matches how the queries run, planet first and then bot.

Other test files and the fixture shift in the same direction: `StartSession` resets panel and buy-ghost state, and other tests use fresh sessions or wait-until conditions. In the claw test, the tests should pin down that binding depends only on what lies under the claw. In the turret test, they should pin down that some turret of an active battle frame aims at and damages the mob in range.